The sync handlers and web API client still write their debug messages and exception logs through the old SyneNix logger entry point. This file is one of them. We want all of this logging to go through the ZenmeRex-branded logger used across the codebase, so the old reference can be retired. The messages, levels and control flow should stay exactly as they are.

In this handler, every log call goes through SyneNix.Logger. That covers the "Create TextNote Done" debug message written when retval is true, and the two "Exception in CheckUpdateDataStatusRequired" exception logs in catch blocks that then return true, which lets the downloaded copy overwrite the local one. It also covers an exception log with String.Empty inside a loop that swallows the exception and continues. The same swap is happening across the other handlers and the web API client. So I am pointing each call at ZenmeRexLogger.Logger and leaving LogDebug and LogException with their current arguments. I am not adding a local wrapper or an alias, because a plain rename matches what the sibling files do and keeps the call sites easy to search.

Behaviour has to stay the same. The catch blocks still return true, the String.Empty message stays, and the duplicated "CheckUpdateDataStatusRequired" text stays even though one of those blocks is the non-note lookup. Before I take SyneNix out, I still need to check that ZenmeRexLogger.Logger exposes the same LogDebug and LogException signatures, and whether this file needs a using directive or an assembly reference. The build is the main test. Beyond that, a test could force the status lookup to throw and assert that it still returns true and that the exception reaches the new logger.